The coordinates panel always reports UTM and MGRS in zone 33U, even for points east of 18° E such as Ostrava. There, the labels and numbers are wrong. Both formats should use the zone that actually contains the point, so readings in the east of the country are correct.

Right now the UTM and MGRS cases in CoordsViewModel convert from S-JTSK straight into EPSGCodes.ETRS89_13N_EPSG_32633. The UTM text is hard-coded as "33U", and UtmToMgrs is called with zone 33. The old comment already admits the text is only valid inside that zone. East of 18° E the point belongs to zone 34, so the zone label is wrong, and the easting comes from the wrong projection. I'll derive the zone from the point's WGS84 longitude, using floor((lon+180)/6)+1 via ConvertToWgs. I'll convert into EPSG 32600+zone, and pass that same zone to both the text and UtmToMgrs. Computing it instead of hard-coding 33 or 34 also covers the boundary cleanly at exactly 18°. I'm keeping the latitude band fixed at U, because 48° to 56° N covers the whole country.

The test puts a point near Ostrava (18.2625 E, 49.8209 N) into the panel as an S-JTSK MapPoint. It checks three things: the UTM text starts with "34U"; converting the easting and northing back from EPSG 32634 gives a longitude of 18.2625 within 1e-4; and the MGRS text starts with "34U".